Several test files each keep their own copy of the code that sends a request through CallApi from a throwaway host behaviour and waits for its callback. The copies drift apart in small ways. The error-path job tests should use one shared way of sending a request and reading its outcome, like the other test helpers.

ErrorPathJobTests declares its own Host MonoBehaviour. Its Start<T> creates a GameObject, starts CallApi.Call on it with two lambdas that set ok, error and ended, then runs the player loop until ended within 10 seconds. GameWorld now offers Send, which returns a Sent object holding the host, an ended flag, and nullable ok and error statuses. JobKit and CallApiHookTests move to it, so this file's private Host and its inline callback bookkeeping become redundant.

I'll make Start call GameWorld.Send and wait on sent.ended. I'll report sent.error as the return value and pass sent.ok out as success. Because ok is nullable in Sent, it needs a fallback of Status.Success so the out parameter keeps its earlier default when no success arrived. The 10-second bound and the assertion message stay as they are. The tests that use Start should still behave the same: on an error it returns the error status, and on success it returns null with the success status.